Once a cooperative calibration starts at the diagnostic terminal, nobody can call it off from the terminal screen. It can only run to completion or stall. Either player should be able to cancel a calibration while it is waiting on the diagnostic step or on the authorization. The cancellation should be confirmed to the player who cancels, and the other player should see that it was cancelled.

Nothing end-to-end covers the full two-player flow either: the coordinator sends the authorization privately, the technician first submits a wrong code and then the right one, and the next calibration is cancelled. That flow needs coverage so regressions show up.

The terminal panel currently shows a heading and a "State" line, taken from the task's status or the owner's progress status. For diagnostic terminals it then adds the peer controls. Nothing on the panel submits a `CancelCalibrationCommand`, so a calibration that one player no longer wants just sits there. I'll add a "Cancel calibration" button in the quiet style. It appears only while the task status is `AwaitingDiagnostic` or `AwaitingAuthorization`, the two states where the calibration is still open and cancelling makes sense. A completed or already cancelled task keeps the plain state line. The button sends the current `TaskId`, a fresh correlation id and the match id. I still need to check that the server side answers with "Cancel · accepted" for the canceller and "Cancelled · Coordinator" for the other player, because the test relies on both.

The harder part is the test. The existing `Player` helper writes every key event up front and then just reads stdout to the end. That works when the script is fixed. Here the authorization code is generated at runtime and reaches Bee only as a direct message from Ann, so Bee's keys cannot be written in advance.

I'll add an overload that takes an `answer` callback. It still writes the initial keys, keeps stdin open, and calls the callback with the accumulated output after every line. Whatever string the callback returns is written and flushed to the player's stdin. It passes `--keys -` and `--realtime`, so the player probably reads key events from stdin as they come and keeps frames tied to wall time. That is what lets late-arriving events still land on the frames they name. The prefs directory with the tutorial marked as seen, and the scene and frame arguments, mirror the fixed-script helper.

Inside Bee's callback I guard with `authorization != null`, so the answer is produced exactly once. The full output is passed on every line, so without the guard the same clicks would be queued again and again. Bee parses the code from the line after "[ui] Ann · direct · player claim". The scripted frames (900 onward) have to come after the frame where the message shows up, otherwise the events would be in the past. The gap between Ann's send around frame 640 and Bee's reaction at 900 is meant to cover that, and it is the timing I'd watch if the test ever turns flaky.

Bee first types the code with an extra "0" and submits, which should produce "Submit · invalid_authorization". She then reopens the text field, presses Backspace once to drop the extra digit, and submits again. That checks a wrong code is rejected without ending the task, and that a later correct code still completes it.

The assertions should pin down both sides:
- Ann sees her private authorization and the "Receiving client acknowledged" delivery note.
- Bee sees the invalid submission and "Completed · Technician", and Ann sees "Completed · Coordinator".
- After Ann starts a second calibration, Bee clicks the new cancel button and sees "Cancel · accepted", while Ann sees "Cancelled · Coordinator".

The last pair is the direct check on the new button. The assertion on Ann's authorization uses the value Bee parsed, which also proves that the code Bee received is the one Ann was shown.